The generated MapCSS parser code is cluttered with noise that makes it hard to read and review. In the declaration_value rule, and in other rules across the parser, every rewrite builds a "rule retval" subtree stream that nothing ever reads. The code is also full of redundant casts to object and IToken on values that already have those types, and it keeps an unused Hashtable alias. I want this cleaned up so the rules read plainly, with no change to the trees the parser produces, its error recovery or its behaviour while backtracking.

Right now each rewrite branch in declaration_value does the same thing. It runs only when state.backtracking is 0, sets retval.Tree to root_0 and then creates a RewriteRuleSubtreeStream called stream_retval over that tree. After that it resets root_0 to a fresh nil, builds a VALUE_LIST or EVAL_CALL root, drains the relevant stream into it (the empty VALUE_LIST branch drains none) and attaches it. The comma-list branch, the EVAL branch, the explicit LIST branch and the empty VALUE_LIST branch all build stream_retval, and none of them reads it afterwards. A comment in the comma-list branch even says it is not read. The only work its constructor does is the allocation, so the statement is dead weight.

The casts are noise of the same kind. adaptor.Nil(), adaptor.Create(...), adaptor.BecomeRoot(...), RulePostProcessing and ErrorNode are all wrapped in (object) casts before being assigned to object variables or passed as object arguments. retval.Start and retval.Stop are cast to IToken when they are passed to SetTokenBoundaries and ErrorNode. In the related rules, retval is an AstParserRuleReturnScope<object, IToken>, so Start and Stop are probably typed as IToken already. I should confirm that for this rule's return scope before I drop the IToken casts, because otherwise the code will not compile. The Hashtable alias at the top of the file looks unused, and removing it is a compile-time question that the build will answer.

I could try to suppress the stream in the templates that generate this code, but the project is clearly carrying this parser as maintained C#. The sibling rules (relationalExpression, the selector rule with dfa6, lhs) are getting the same treatment. So I am editing the code in place, and I am doing it consistently across those files rather than changing the generator.

The edge cases are about keeping behaviour identical. The retval.Tree = root_0 assignment before each rewrite has to stay, because later code may rely on it and removing it is not part of this cleanup. The order of the Nil, BecomeRoot, AddChild and drain calls must not move. The single-value path, which has no rewrite and just passes its subtree through under a nil root, changes only by losing a cast. Both the backtracking guard around post-processing and the catch block that replaces the tree with an ErrorNode bounded by retval.Start and input.LT(-1) keep their logic. Match still needs its (IToken) cast elsewhere, since it probably returns a wider type, and I should leave that cast alone.

The other rules that change alongside this one follow the same pattern. In the selector rule, a try around Predict whose catch does nothing but rethrow NoViableAltException adds nothing, and its dead default of 4 always gets overwritten. Collapsing it to a direct assignment from Predict keeps the same behaviour. I still need to check any files not touched so far for leftover stream_retval declarations, so the cleanup is complete.

For tests, the point is to pin down tree shapes. A single value should come back as its own tree with no VALUE_LIST wrapper. A comma list a,b,c should give VALUE_LIST(a b c) in source order. The explicit list form with one element should give a one-child VALUE_LIST, and the empty form a childless VALUE_LIST. An EVAL expression should give EVAL_CALL with exactly the expression as its child. A malformed declaration should still return a non-null error node. Running the existing parser suite before and after, and comparing the string trees, should show no differences.